Several job tests reach a later stage the same way: wait out the loading screen, then press the debug skip key N a fixed number of times, with the count either written out or kept in a loop. Anyone reading these tests has to count key presses to work out which stage they start from. Tests should instead say plainly which stage they need, and the skipping should be shared.

Right now GameOverRestartsAtStageSix waits 2.5 seconds and then pairs "key N" with "wait .5" four times, written out by hand. FinishingStartsANewGameWithoutTutorial and the more-apps icon test each wait 2.5 seconds and run a loop from 1 to below 8, pressing N and waiting half a second each time. The press count is the only clue to the target stage, and it is easy to miscount or drift. I'll add a protected static helper on GameTest that takes the stage, waits 2.5 seconds, and presses N with a half-second wait while Game.LevelScore is below that stage. Each test then calls it with 5 or 8.

I'm tying the loop to Game.LevelScore rather than passing a press count, so the argument names the stage the test needs. Four presses probably means starting at 1 and reaching 5, and seven presses reaching 8, but that depends on the stage after loading and on each N advancing by exactly one, so I still need to check it. The test steps after the skip stay the same. The GameOver test's name mentions stage six, so I should confirm 5 is really its start stage. Each test should land on the same stage as before, with its later assertions passing unchanged.